The host command that calls a method by name on a target object can only reach methods that take no argument or exactly one. Anything that needs two or more parameters cannot be called from a command at all. The same is true for any method that takes a string callback. This rules out a good part of the game's API for scripted scenes and debugging. Commands should be able to pass several arguments, with each converted to its parameter's type. It should also be possible to hand a callback parameter something that reports back what it was called with.

Right now `Invoke` treats `_arg` as either absent or a single value. It sets a count of 0 or 1, finds the first method that `GetMethods(MEMBERS)` returns for the target's type whose name matches and whose parameter count equals that count, and converts the one argument with `Convert` to the first parameter's type. A method with two or more parameters can never match, so the command fails with the "no method … with … argument(s)" error even when it exists.

I'll split `_arg` on " | " and use the number of parts as the parameter count when looking up the method. Each part is then converted against the parameter at the same index. I'm choosing " | " instead of a plain comma or space because single arguments are probably strings or float text that may contain commas or spaces, and splitting on those would break existing commands. When `_arg` is null I use an empty array, so zero-argument calls go through the same loop and pass an empty args array instead of null. `MethodInfo.Invoke` accepts that. A lone argument that contains no " | " still works exactly as before. Overloads with the same name and parameter count are still resolved by whichever one `Array.Find` returns first, and that stays unchanged.

For callback parameters, `Convert` will return an `Action<string>` when asked for that type. The callback writes a "[Host]" line with the command text as a label and the value it receives. I'll also update the `Convert` comment to mention this. A test should cover three cases: two- and three-argument calls that convert to mixed types, a zero-argument call, and a string-action parameter that prints its label and value.